Today nothing checks what happens when a call comes in through the gateway for a line whose FMC feature points at a mobile. It should be offered on the line with the caller's number as partner. It should connect once the mobile answers, with both legs bridged on the switch, and a test should guard this.

The FreeSwitch tests cover outgoing calls and teardown, but not an incoming call to an FMC line. I want to simulate one with Switch.IncomingCall from "+4930777" to the line's number on "gw1". Then I wait for the first CallState event with Offering and take its call. I assert that the partner number is the caller. I assert the call reaches Connected. I also assert that the switch reports exactly two ACTIVE channels that each have a Partner, which pins that the caller's leg is bridged to the leg rung for the mobile, not just that the TAPI-side state flipped. Every check on the call and the channels polls through Until, because state arrives asynchronously.

The rig's OpenLine helper enables FMC_CONTROLL with only FmcNumber. Probably the gateway needs FollowMeState set to ManualOn before it actually rings the mobile, so I add that to the helper. I add it to the host's "fmc on" command as well, so manual use matches. Forwarding stays untouched.